The CD speed choices in the settings window cast the raw numbers 8, 16, 24 and 32 to CdSpeed, while the slower entries use named enum members. These casts hide the intent and would silently drift if the enum's values changed. All entries should refer to the speed by name.

The speed list in SettingsWindow builds its entries with CdSpeed.X1, X2 and X4, then switches to (CdSpeed)8, (CdSpeed)16, (CdSpeed)24 and (CdSpeed)32 for the faster speeds. Those casts depend on the enum's underlying values equalling the multiplier. If someone renumbers CdSpeed, the list would quietly offer values that no longer mean what their labels say, or values that match no defined member at all. Related code is getting the same cleanup, with literals such as 44_100, 272, 8 and 0x09 being replaced by named constants.

I'll use CdSpeed.X8, X16, X24 and X32 directly and keep the labels as they are. I still need to confirm those members exist in the enum and keep their current values, because saved settings probably store the numeric value. A test should check that each option's value equals the multiplier in its label, and that every option is a defined CdSpeed member.